Exporting an MTP fails when the visualization contains an instance of a function block that extends nothing. It should not fail. If no SUCLib entry exists for the block's exact type and there is no base to fall back on, the instance should be exported with the generic DataAssembly system unit class, the same as any other unmatched block. Today a plain user-defined block, such as a heater with only inputs, stops the whole export. Users need such blocks to appear in the manifest.

When a visualized instance's exact FB type has no MTPDataObjectSUCLib entry, the exporter falls back to the base type. It takes sign.BaseExpression, casts it to IExpression, calls ToString() and lowercases the result. Then it strips the SucLibrary namespace prefix and checks for endings such as "servicecontrol" or "totalizer". The else branch that matches on the signature base type builds the string the same way. A block declared without EXTENDS probably has a null BaseExpression, so the ToString() call throws before the generic DataAssembly fallback is ever reached.

I want to switch both places to Convert.ToString on the cast expression. For a null object that returns an empty string, so a block with no base yields "". That string fails the prefix check and the suffix checks and drops into the existing DataAssembly default. This covers both call sites in one consistent way. It also avoids adding separate null branches that would duplicate the fallback logic. I'll also update the comment to say that a block with no base ends up on DataAssembly.

The test should build this case inside the sample project. It declares a Heater FUNCTION_BLOCK with only a VAR_INPUT, adds an H1 : Heater variable to PLC_PRG, and places a Frame element in MainVisu whose UserInstance is PLC_PRG.H1. It then runs the export through the Visualization Manager, expects success, and reports the engine messages on failure. Finally it checks that PLC_PRG_H1_Instance in Manifest.aml has RefBaseSystemUnitPath "MTPDataObjectSUCLib/DataAssembly".